Several shared report helpers are moving to the new product prefix: the report studio service, its dimension validation, the branch session, the report dimensions and the item master query helper. The entity-resolution code for the report studio still calls them by their old Velrato names, so it stops compiling once the rename lands. The outcome wanted is that resolving names, listing choices and looking up entities call the helpers under their new names and behave exactly as they do now. Permission checks, validation order and the lookup filters must stay the same.

This class turns the identifiers a user names in a report prompt into real ids. Resolve demands permission and fills in canonical defaults. It validates a clone that has its identifier parameters nulled, resolves names in place in the definition, then validates the whole definition and demands permission again. It returns Nothing when every name is resolved, or a clarification object with the pending choices. ResolveChoice and Lookup work the same way. Lookup enters the actor scope, applies the branch, project and cost-centre visibility guards, builds a source query, and demands permission again after the read. The permission and validation calls, the actor scope, the visibility guards and the item filter go through static helpers that are still named VelratoReportStudioService, VelratoReportStudioDimensionValidation, VelratoBranchSession, VelratoReportDimensions and VelratoItemMasterQueryHelper.

The need comes from a coordinated rename of those helpers to SilaReportStudioService, SilaReportStudioDimensionValidation, SilaBranchSession, SilaReportDimensions and SilaItemMasterQueryHelper. Other callers, such as the inventory cost reconciliation, the tree balance form and the manufacturing demand service, move to the new names in the same pass. This file has to move with them or the project will not build. The scope is limited to these helpers. VelratoReportStudioContext, VelratoReportDefinition and this class's own name, VelratoReportStudioEntityResolution, keep their names here. I will not touch them, because other code refers to them and they are not part of this pass.

I could leave this file alone and add forwarding shims or Imports aliases with the old names. That would keep two names alive for the same helpers and hide which ones are left to migrate. Renaming each call site directly is mechanical and easy to review, and the compiler will flag anything I miss. I am changing only the qualifying type names. No argument, call order or control flow changes.

The order of the permission calls matters, so I need to keep it exactly as it is. Resolve calls Demand before CanonicalDefaults, and calls Validate and then Demand at the end. Lookup calls Demand before EnterActor and again after the read, inside the Using. AllowsZero still catches UnauthorizedAccessException from ResolveCost(context, 0L) and returns False. The cost branch in Lookup still returns an empty JArray when the user lacks ChangeTreeCost and there is no locked cost centre. It also returns one when no cost centre is locked and cost centres are not visible. The item source query keeps appending the standard item filter for alias "a", now taken from SilaItemMasterQueryHelper.StandardItemFilter.

Beyond the files already moving, I still need to search for other references to the old helper names. That includes string-based references, reflection and designer files, which would not show up as compile errors. I also need to confirm that the Sila versions have the same signatures, including ResolveCost taking a nullable Long and the Validate return value Resolve relies on.

A successful build is the main check. Behaviour tests should pin down a few cases. Resolve returns Nothing once all identifiers are resolved and a clarification object with draft_definition and entity_choices otherwise. Lookup returns an empty JArray for "branch" when the branch feature is off. A cost lookup for a user without ChangeTreeCost and with no locked cost centre yields nothing. AllowsZero is False for a cost key when ResolveCost denies id zero. A permission revoked between the two Demand calls in Lookup should still raise rather than return rows.